The skill manager separates its member groups (Player, Add / Remove, Find, Cast, Level, Log) with plain comment banners like "// --- [ Find ] ---". Because these are only comments, the IDE cannot fold the sections or show them in outlines, and a section's end is never marked. The same banner style appears across other ObmeRix and BeldeRen classes. I want these groupings to become real collapsible sections with the same names, applied consistently across the codebase, with no change in behavior.

Right now the class marks its sections with comment banners: Player before LoadPlayerSkills, then Add / Remove, Find, Cast, Level and Log, the last one holding LogInfo and the warning helper that builds the owner name from Owner or GetHierarchyName. A banner only marks where a section starts. Nothing marks where it ends, and editors cannot collapse it. I will turn each banner into a #region with the same label. Each region closes with an #endregion placed just before the next region opens, and the Log region closes after the last method, inside the class brace. I keep the existing labels so that anyone searching for "Find" or "Cast" still lands in the same place. I won't move any members, because reordering would make this pure-formatting change harder to review.

The one thing to get right is that every region is balanced. An unmatched directive is a compile error, so a successful build is the main check. Since these are preprocessor directives with no runtime effect, I don't need a new test. The existing skill and buff tests should still pass unchanged. The same conversion has to go into the sibling classes that use the banner style: the buff manager, the GameObject and Component extension classes, the AI brain, the test GameScene helper, the base component class and the skill entity. Otherwise the codebase ends up with two conventions.